Test teardown deletes each run's temporary data folder right away. The app's background fetches can still be writing into that folder, as they would on a device. The teardown should tolerate that and clean the folder up reliably, without making those late writes fail or leaving the directory behind.

In teardown I stop and dispose the Server and restore XDG_DATA_HOME. Then I call Directory.Delete on _folder recursively and swallow any IOException. The app's background fetches can outlive the test and still store into that run's folder. When that happens, deleting the folder mid-write either races with the delete, which fails and is silently ignored so the folder leaks, or pulls the folder out from under the app. I would rather let those writes land, as they would on a device, and delete the folder when the test process ends.

So I register a handler on AppDomain.CurrentDomain.ProcessExit that does the recursive delete, still catching IOException. I copy _folder into a local first, so the closure captures this run's path and not the field. Waiting on every fetch would couple teardown to app internals. In the same spirit, a fixed Task.Delay in an Android test is probably better as a condition wait through AppRun.Until on the navigation stack count.